Several identifiers across the game's scripts are misspelled. Among them are the stored light-intensity array in the menu, the lobby-list "received" flag and its callback on the network manager, and the menu method that ends a match early on disconnect or when the opponent leaves. These typos make the code harder to search and read, and they get copied into every new caller. I want them spelled correctly everywhere they are declared or used, with no change in behaviour.

In Menu, the original light intensities are cached in fLightIntesity when the scene starts. ChangeGraphics restores from that array when it is non-null and a low quality level is not forcing fixed values. WaitForLobbies and FindPlayer poll NetManager.Recieved every 0.1 seconds. That property is a one-shot flag: reading it returns true once and then clears it. InteruptEnding is public and is called from NetManager when a client disconnects with an error and from SideMenuManager's RpcPlayerLeft. The work is a pure rename. It gives fLightIntensity, Received, OnListReceived and InterruptEnding, plus the related typos in Body, Controller and the rocket generator class.

I'm renaming outright rather than keeping an obsolete alias for the old names. An alias for Recieved would be a second getter that also clears the flag, so the two names could swallow each other's result. Every call site is also inside the project. The callers of InterruptEnding in NetManager and SideMenuManager have to change together with Menu, or the build breaks. The ListMatches callback argument has to switch to OnListReceived as well.

Renaming a MonoBehaviour class is riskier. RocketGenerate probably needs its script file renamed to match, and any scene or prefab that references it should be checked. Renaming private fields such as overallFitness is harmless. I should still confirm that nothing refers to these members by string, for example through SendMessage or Invoke. A public field rename would drop serialized inspector values, but the ones here are private. To test, the project should compile, the lobby list should still appear exactly once per request, light intensities should restore when switching back from a low quality level, and an opponent leaving should still end the match.